If the move-grid validator event is disabled or destroyed while it is running (for example when a cutscene is skipped or the scene changes), NGUI touch and mouse input stays switched off and the player can no longer interact. Input should be given back whenever the event goes away mid-run. If the event is later re-enabled while still running, input should be switched off again.

Today the validator stores UICamera.current's useTouch and useMouse when it fires, then sets both to false. The only place it restores them is StopEvent. OnDisable clears Battle.Instance.MoveValidator but leaves the camera alone. If the component is disabled or destroyed before StopEvent runs, the UICamera stays deaf to input with nothing left to turn it back on. I don't want to call StopEvent from OnDisable, because that has wider side effects in the base class. Instead I'll keep a non-serialized inputDisabled flag. It is set when input is switched off and cleared when StopEvent restores it.

OnDisable then restores the saved values only when the flag is set and UICamera.current is non-null. The flag stays true, so OnEnable can tell that the event is still running and switch touch and mouse off again. The null checks cover scene teardown, when the current camera may already be gone. A test should check three things. Disabling mid-event restores the original useTouch and useMouse values. Re-enabling turns them off again. Disabling after StopEvent changes nothing.